Most of the print tests don't run the program the way the task scheduler does. They build the form in-process, copy the connection settings in by hand, and call its print routine directly. That skips the shipped configuration, the form's own load path, and whether the process ever exits on its own. Every scenario should start the built executable with its real settings and require it to finish within the time limit. The printed-document case should also behave like a real viewer, one that closes a moment after being asked, and should use more than one copy.

Only StartMarksRowWithMissingFileAsError starts the built program today. It launches "mono MMDPrintPDF.exe" in the bin folder and asserts that WaitForExit(60000) returns true. The other tests call RunPrintPdf, which creates a Form1, fills strserver, strusername, strpassword and strdatabase from the test's own Settings array, and calls printpdf directly. So for most cases the tests check the print routine against settings the test supplies. They never check that the program reads its shipped settings, runs printpdf from its load path, and then closes. A hang after printing, or a mistake in the settings it reads, would go unnoticed in exactly the cases that matter most.

I want one helper, RunProgram, that does what the start test already does inline. It starts mono on the executable with UseShellExecute off and the working directory set to Bin, and asserts that the process exits within 60000 ms. Every test, including the start test, then goes through it. I'm choosing this over keeping the in-process form and adding a separate smoke test. The whole point is that each scenario, whether missing file, print error, no printer or success, is checked against the real startup and the real exit. With the Form1 construction gone, this file probably no longer needs System.Linq. I'll drop that using, and I still need to check whether anything else here relied on it.

Running as a separate process changes what the successful-print test measures. Its document used to be a script that simply execs sleep 30, so it was still running when the program's 10-second wait ended, and that counted as success. That was fine when the test only called printpdf. Now the program must also exit within the limit. A child that outlives the wait then becomes a question of how the program closes the viewer and whether it waits for it.

The intended behaviour, as I understand it, is that the program asks the viewer to close with CloseMainWindow, which on Mono probably arrives as SIGTERM. So I'll make the document behave like a viewer that is still printing after the wait and closes a moment after being asked. It traps TERM, sleeps 2 seconds and exits 0, with the long sleep run in the background and followed by wait so that the trap actually fires. If the program ignored the viewer or hung on it, the test would now fail the 60-second exit check instead of passing quietly.

I'm also raising that document's copy count from 1 to 2 and expecting AUTOMMD_SUCCESS_CNT to be 2, with the flag still "P" and the fail count still null. One copy can't tell a per-copy count from a single increment. Two copies also mean the viewer is started, waited on and closed more than once in a single run, so the exit check covers the repeated loop and not just one pass. The log assertion for "Successfully Printed" followed by the document path stays as it is.

The other cases keep their expectations. PRINTERROR still expects "E" with one failure and Mono's refusal message. NOPRINTER still expects "E" with both counts null and "Invalid Printer Specified". START still expects "E", a fail count of 1 and "File not Exists". What changes for each is that the result now has to come from the shipped settings, and the process has to end by itself within the limit.